Deleting or moving selected cargos in the portal currently runs the delete or move operation more than once, because the failure checks re-trigger it. This can repeat side effects, and the warnings may disagree with what actually happened. Each operation should run once per user action. Separately, reopening an already-open window should bring that window to the foreground and give it focus.

In the delete handler, the result of viewModel.Delete(cargosIds) is filtered with Where on !Item2.Success and kept as a lazy IEnumerable. The code then calls failedResults.Any() and reads it again when building the warnings. The existing comment already admits that each enumeration re-runs the delete query. The move handler has the same pattern with viewModel.Move and failes. If Delete or Move is itself lazy, which probably is the case, each pass repeats the database work. A second pass may also report different failures, because the first pass has already changed state. The fix is to call ToList() right after the Where, so everything downstream reads one materialized copy. I keep the declared IEnumerable types so nothing else has to change, and I update the comments to match. I prefer this to calling ToList inside the view model, since that would change its contract for other callers, which I still need to check. A test should confirm that Delete and Move run exactly once even when some results fail.

Separately, when openedWindow already exists, the code calls BringIntoView. That method only scrolls an element into view and does not focus a window. Activate is the call that raises the window and gives it focus.